Platform-dependent settings always return the Android value, whatever device the game runs on. iOS, Windows Store and macOS builds therefore get Android IDs, such as ad app IDs. Each platform should read its own value and fall back to the shared value when that value is empty.

Today the lookup in this settings class finds the key's index in _keys and reads only _androidValues. An empty result falls back to _values, and if both are empty the result is string.Empty. The other lists, _iosValues, _windowsStoreValues and _osxStoreValues, exist but are never read, so every non-Android build silently uses Android settings. I will switch on Application.platform. IPhonePlayer reads the iOS list, the three WSA player variants (X86, X64, ARM) read the Windows Store list, and OSXPlayer reads the OSX list. Everything else, including Amazon devices, which report Android, keeps reading the Android list. The existing fallback to _values stays as it is and now applies to whichever platform list was chosen.

A test should set Application.platform to iPhone, a WSA variant and Android. It fills each list's entry through reflection and asserts each returns its own value, then resets the platform afterwards so other tests are not affected.